The positioning system cannot run a pattern on modern .NET: Execute and ExecuteAsync start their work through asynchronous delegate invocation, which that runtime does not support. Running a pattern should drive every linked axis in parallel to its own target and return only once all of them have finished. Nothing in the tests checks this, so the breakage went unnoticed.

Right now Execute loops over Axes and starts each one with new ThreadStart(axis.Execute).BeginInvoke(null, null), then blocks on _allAxesFinished. ExecuteAsync does the same to run Execute itself. Delegate BeginInvoke is not supported on .NET Core and later; it throws PlatformNotSupportedException. So on such a runtime the call probably fails before any axis moves. I'll queue each call with ThreadPool.QueueUserWorkItem instead. That keeps the existing fire-and-forget shape: the loop never waits on a single axis, and the wait on _allAxesFinished is unchanged. Task.Run would also work, but it would leave task objects that are never awaited, and the event already handles completion. Using dedicated threads per axis would be heavier for no gain. The foreach variable is captured per iteration, so each work item gets its own axis. One difference still needs a look: an exception thrown inside a work item is no longer held for an EndInvoke call and would end the process instead.

The test should pin down the intended behaviour. It builds a PositioningSystemChannel, links two SimulatedLinearAxis instances through IComposable.AddLink, and calls Init. It sets a Pattern with one Move whose two PositioningTasks target 50 and 80. SetPattern must return true. After Execute returns, each axis's CurrentPosition must lie within its PositionReachedWindow of its target. The test always calls DeInit in a finally block. It needs the Data.PositioningSystem and Positioning namespaces.